When the schema load into a test database succeeds, the setup still builds its failure message, reading the whole MariaDB server log while the server may still be writing to it. That read can race the log writer. Only a failing run needs the server log, and it should come out intact.

Right now the schema step runs the schema script, pipes its output into mariadb, and then calls Assert.True with a message built eagerly. That message concatenates the client output and _mariadbLog, so the log is read on every run, pass or fail. _mariadbLog is probably a StringBuilder that an asynchronous output handler of the server process keeps appending to. Reading it from the test thread at the same moment is unsynchronized, which can give a garbled message or an exception inside the concatenation itself. It also wastes a full copy of the log whenever the exit code is 0.

I will check exit != 0 first, and only then build the message and fail while holding a lock on _mariadbLog. I still need to look at whether the code that appends to _mariadbLog takes the same lock. If it does not, this lock guards nothing and that side needs it too. The other Assert calls here do not touch the log, so I leave them alone. A useful check is a deliberately broken schema: the failure text should contain the exit code and readable server output.